On the level select screen, a level scored exactly zero shows "BEST TIME: 0:00" instead of a high score. After the leaderboard is reset and refilled, it is not centred on the right entry. Zero should read as a high score, and a refilled leaderboard should start at its second entry.

The label logic treats only positive values as high scores (m_score > 0). Everything else falls into the time branch, which negates the value and formats minutes and seconds. A legitimate score of 0 therefore comes out as "BEST TIME: 0:00". Negative values are the time encoding, so the boundary belongs at zero inclusive: m_score >= 0 keeps the time path for negatives only. A test should check that a zero score renders "HIGH SCORE: 0" and that negatives still show as times.

For the leaderboard, m_leaderboard_center is set when the first widget is added, and ResetLeaderboard clears m_leaderboard_count but leaves m_leaderboard_index alone. A refill then probably starts from a stale index. I'll reset m_leaderboard_index to 1 in ResetLeaderboard and set the center when the list reaches two widgets, so that index 1 and the centred widget agree. If the board holds only one entry, no center gets assigned, so I still need to check how the scroll code handles a null m_leaderboard_center. A test should refill after a reset and confirm the center is the second widget.